After the folder-move step in the sample run, the printed line is confusing: it echoes a full combined path and then a bare True/False, so the boolean reads as part of the path. The output should plainly state whether the moved "out" folder now sits under the inbox folder.

The step that runs FolderMoveAction with Path = outbox and TargetPath = inbox prints a status message built from "out is now at: ", then Path.Combine(inbox, "out"), a space, and finally Directory.Exists on that same path. The result is a long absolute path with True or False stuck on the end. That looks like a path plus stray text rather than an answer. It also claims the folder "is now at" that location before the check has confirmed anything.

I'll turn it into a labelled yes/no check, "out now under in: " followed by the Directory.Exists result. That matches how the nearby lines already report, for example the delete step's "b.txt exists: " plus File.Exists. I'll drop the printed path because the label already says where to look. The check itself, Directory.Exists(Path.Combine(inbox, "out")), stays exactly as it is. Only the wording changes, so no other code needs touching. A quick run should show the label followed by True once the move succeeds.